The footer command file in the phonefight controller (namespace com.nordevo.project.phonefight.controller.command.footer) carries a long list of using directives that its code no longer needs. They cover widgets, scenes, localization, avatar, fight timer, carousel, life, shop packs and IAP, matchmaking popups, HTTP and request models. This clutter hides the file's real dependencies, slows review, and couples the command to namespaces it doesn't touch, which gets in the way of moving or trimming those modules. The file should import only what it actually uses. It must still compile and behave exactly as it does today.

Today the file opens with a large block of using directives spanning most of the framework and project namespaces. Only some of them seem to be referenced by the command itself: notifications, utils, parsing, the command base in controller.command.impl, fight DTOs, purchase and its helpers, the popup namespace, db, item and item DTOs, shop, settings, user, fights and the footer models. The rest look like leftovers, probably copied from another command or left behind after earlier refactors. I intend to keep the ones I believe are in use and drop the others, such as utils.ui, view.scene, view.widget, model.localization, the avatar and fighttimer namespaces, view.render, scene.state, bubble, button.list, model.request, db.dto, purchase.dto, carousel, shop.packs, shop.iap, life and popup.matchmaking.

The main risk is deleting a directive that some type still relies on without an obvious name. Extension methods are the trap: a call like someString.Foo() compiles only if the namespace declaring Foo is imported, and a text search for type names won't catch that. Ambiguous short names are another; after the cleanup a type name could resolve to a different namespace, or stop being ambiguous. I prefer letting the compiler and the IDE's unused-using analysis confirm each removal over judging by eye. I'm also keeping the plain framework imports like com.nordevo.fw.unity and System.Collections.Generic untouched, since those are cheap and probably in use.

No behaviour changes, so nothing else in the project needs editing, although other files may get the same cleanup. The real check is a clean build for every target platform with no new warnings. If footer command tests exist, they should still pass unchanged, confirming the command still dispatches the same notifications and popups.